No test checks what happens when a player trials a look from the browse-looks screen and then goes back to a saved look that was paused at a branch. The saved look should offer both branch options again, and the trial should not leave it with one option or the trial's answers. This needs covering so a regression gets caught.

The tutorial test already checks that resuming a look at "ID_Stage_Lipstick" after the stage overview gives "VIEW STAGE" and "COMPLETE TUTORIAL". It never checks the path where a trial look runs in between. That path probably shares overview and answer state with the saved look, so stale state from the trial could cut a branch down to one option. No production code changes, so this only adds coverage for behaviour the app should already have.

I will extend the same test rather than write a new one, because its setup already works. First I resume a look with "ID_Stage_Bronzer" and "ID_Stage_Foundation", which probably puts it at a branch. Then I open browse looks for the Natural style, call TrialLook, and run 0.5 seconds so the overview can settle. At that point the only answer should be "VIEW STAGE". After ResumeSavedLook, the answers must be exactly "BRONZER" and "CONTOUR". The final check that PlayerLoop.Exceptions is empty stays last, so it covers the new steps too.